The widget model constructors, including MenuWidgetModel's default and copy constructors, refer to the change-tracking classes as `Change.IgnoringChangeManager` and `Change.ChangeHistory`. Now that those classes live under `IxteTor.Change`, that short name probably no longer resolves. The constructors should still build, and setting up a menu's defaults or copying one should still leave the undo history untouched.

Both MenuWidgetModel constructors wrap their setup in a `using` block around an IgnoringChangeManager tied to ChangeHistory.Instance. That block covers the cloning of `menuItems`, the copying of `orientation`, and the default Size of 100 by 10, so none of it lands in the history. The type is written as `Change.IgnoringChangeManager` and is resolved relative to `ZalbeDor.Widget`. With the change-tracking code under `IxteTor.Change`, that partial name probably fails or is ambiguous. I'll write out `IxteTor.Change.` in full at each use. A `using IxteTor.Change;` directive, as the new WidgetModel and ScreenModel partials have, would also work, but inside `ZalbeDor.Widget` a bare `Change` could still bind to something closer, so the full name leaves no doubt.

The same edit is needed in the other widget models: ListBox, TextArea, Rectangle, Radio, TextBox, MenuItem, TreeItem, Image and Tab. The rest of the project still needs a search for any remaining short `Change.` references. A test should build a MenuWidgetModel, clone it, and check that ChangeHistory gains no entries and that the clone's menu items are a separate collection.